Across the gimmick and UI scripts, local variables carry placeholder names like objA, objB, objrigid, o, queue2, tqno and time2. These say nothing about what they hold, so the collision, spawning and timer code is harder to read and review than it needs to be. Rename the locals to say what they hold, with no change in behaviour.

In the zombie gimmick's collision handler, the Rigidbody taken from col.gameObject is called objrigid. It is really the colliding character's body. It feeds the damage sum (velocity.x plus velocity.y plus the selected character's attack) and then takes an impulse on both branches, each of which breaks the zombie. Calling it charRigid matches charRigidbody, the name the flying-area setting already uses for the character's body. GimicBoss reads the same kind of Rigidbody, so it gets the same name there. The other files follow the same idea: spawned objects are named after what they are (broken, coin, missile, bigBang, bomb, newCoin), and the training loop variables become kind, lastQueue and remaining.

This is a pure rename. The damage formulas, the force vectors, the debris loop counts and the reparenting calls all stay exactly as they are. A new name could clash with a field in the class, so I still need to check that charRigid, broken, coin and the others don't shadow existing members. No new test is needed. A check that everything still compiles, plus a quick play-through of a zombie and a boss hit, should show the same damage and knockback as before.